The snapshot-building loop in SyncSnapshot names its per-table local `table_snapshot` in snake_case. The rest of this C# code uses camelCase for locals, so this one name is inconsistent and reads oddly. It should be renamed to match, with no change in behaviour.

In the loop over ReplicatedTables(db), each table gets a fresh TableSnapshot held in a local called `table_snapshot`. Each row read from the data reader is added to its Rows, and it is then stored as snapshot[table]. This is the one snake_case local in the block. Nearby code uses camelCase, for example `command` and `row`. I'm also renaming other locals elsewhere whose names are vague, like `fromGrade`, `target2` and `yetCopied`. So this is a pure naming fix.

I'll rename it to `tableSnapshot` at its declaration, where rows are added, and where it is assigned into the dictionary. It is scoped to the loop body, so nothing outside the method refers to it. The transaction, the null handling and the commit stay as they are. No new test is needed. The existing snapshot tests should pass unchanged, and a successful build confirms no reference was missed.